The firmware-upgrade GUI handler registers for and compares against the raw message IDs 53 and 54. Nothing says what these numbers mean, and they could drift from the real message definitions. The code should refer to the firmware upgrade reply messages by name so readers and maintainers can follow it.

Right now RegisterHandlers hooks UpfirmResultHandler to the keys "" + 53 and "" + 54. Inside the handler, a key of 53 yields "Firmware file read", and any other key goes on to check the first parameter for "1" to report "Upgraded". Those literals are probably the firmware upgrade reply and upgrade-end reply, but nothing in the code says so. If the message numbering ever changes, this class silently stops matching. EnumDmpMessageID appears to be where message IDs are defined, so I'll cast its MSG_UPFIRM_REPLY and MSG_UPFIRM_REPLY_END members to int in both the registration strings and the key comparison. I still need to confirm those members exist with values 53 and 54.

I'm keeping the key format as a decimal string and keeping Convert.ToInt32 on aRecvMsg.Key, so registration and dispatch behave exactly as before. A simple check is that the two enum values equal 53 and 54. A handler test would then confirm that the reply key produces "Firmware file read" and that the end key still branches on the parameter.